The backup restore list misbehaves in a few ways. While the list is still loading, the "searching" placeholder row can be selected and is treated like a real backup, so the action buttons such as Copy may turn on for it. When the search ends with no backups, that placeholder stays in the list next to the "no backups found" row. Sorting by the date, size or item count column orders the rows by their displayed text, so 9 MB sorts after 10 MB. Placeholder rows should never allow actions, only one message should remain when nothing is found, and these columns should sort by their actual values.

Today RestoreListView_SelectedIndexChanged turns the actions off only when nothing is selected or when the selected row's text equals the "nopst" string. Any other row without a backup behind it, such as the loading placeholder, is treated as a real backup. Checking that the row's Tag is null is simpler and covers every row that has no FolderBackupInfo, so I don't have to keep a list of placeholder texts in sync. In AppendFoldersList, a null folder just appends the "nopst" row. While _loadingList is set, a trailing placeholder is still there, so the null case should remove the last item first and take its place. I am assuming the placeholder is always the last row during loading, which StartLoadingList probably ensures, but that needs a look.

The column sorter calls String.Compare on the clicked column's sub-item text. That is fine for the folder column. For dates it depends on the display format, and for sizes and counts the order is lexical, so 10 sorts before 9. I'll keep text comparison for column 0. For columns 1, 2 and 3 I'll compare BackupCreationTime, PSTFileInfo.Length and ItemsCount from the FolderBackupInfo in each row's Tag. This relies on there being no Tag-less rows once loading has finished and sorting is possible. I believe that holds when real backups exist, but the "nopst" row alone is probably harmless because a single row never gets compared.

For tests, one should start loading, select the placeholder, and assert that CopyButton stays disabled. It should then append null, finish loading, and assert that only the "nopst" text remains. A second test should create two real PST files of 9 MB and 10 MB under the backups directory. Their dates should straddle a year boundary and their counts should be 9 and 10, so text order and value order disagree. It should click columns 1 to 3 through OnColumnClick by reflection and check the order of the Tags. The expected order should follow the sort order flipping on each click, starting descending, and the test should delete the files afterwards.